The signature test that checks our output with openssl only looks at openssl's exit code. It discards everything openssl prints, so if a check fails we see only a non-zero number and nothing about why. It would also be better to confirm the exact success message openssl gives. Besides that, the test file has two nearly identical helpers for starting a process and reading its output, and they have drifted apart. I want the openssl check to assert both the printed verification message and the exit code, and I want the process-running code in the tests to be shared.

The test class has two process helpers right now. RunProgram builds a ProcessStartInfo for "dotnet" running BriroTor.dll. It redirects stdin and stdout, sets LD_LIBRARY_PATH and DEVICE_STORE, then returns the output and reports the exit code through an out parameter. The other helper is Run(file, arguments, directory). It starts an arbitrary executable in a working directory, reads stdout only to throw it away, and returns the exit code. The openssl pkeyutl verification is its only caller, and that test asserts nothing but Assert.Equal(0, ...). Whatever openssl says is lost.

I plan to merge the two. The new Run takes a ready-made ProcessStartInfo, sets RedirectStandardOutput, starts the process, reads all of stdout, waits, and returns the output with the exit code in an out parameter. That is exactly what RunProgram's body does today. RunProgram then keeps only the configuration specific to it: the dotnet command line, RedirectStandardInput (so Console.ReadKey doesn't block), and the two environment variables. After that it hands off to Run, and its signature and doc comment stay the same. I chose to pass a ProcessStartInfo instead of extending Run's parameter list. The two callers need different settings (environment and stdin for one, WorkingDirectory for the other), and pushing all of those through parameters would just rebuild ProcessStartInfo badly.

The openssl test then builds its own ProcessStartInfo with WorkingDirectory set to the temp dir and calls Run. It asserts the exit code is 0 and that stdout equals "Signature Verified Successfully\n". Comparing the whole string makes the test depend on openssl's exact wording and its Unix newline. That is acceptable because the test already assumes a Linux-like environment through LD_LIBRARY_PATH. If the wording ever changes, the failure will show what was actually printed, which is the point of the change. Stderr is still not redirected, so openssl's error text goes to the test runner's console, not into the assertion.

No other callers of the old three-argument Run should exist in this file. The old method is removed, so anything else that used it would fail to compile, which makes leftovers easy to catch. Tests that use RunProgram should behave exactly as before, since they get the same redirections and environment.